The redeem guide in the craft detail tells the player to redeem a claim item in the hangar, but it has no button to get there, so the player has to find the hangar and the item alone. The guide should open the hangar on the items tab with that item's detail shown. It must also work when the hangar has never been opened before, with no errors.

This builder makes the test scene. Today the guide under the craft detail gets its icon and its two texts, and nothing more, so there is nothing to click. GuideToHangar now keeps the item id and has OpenHangar, so the builder should give it a "Go" button wired to that. The other builder file needs the same button. The harder part is the first opening. Here the PartsLayout panel is built with Panel(...) without the extra flag, which probably leaves it inactive. If the hangar is first opened straight into an item's detail, the parts layout is never shown, so its grids are probably never set up. That is likely the source of the errors. I could make the hangar code force the layout to show, but the game kit leaves a panel that is not shown yet as active with a Hide state. So I build the panel active and set its uGUIManagedPanel panelState to Hide, which matches the kit and needs no change to game code.

The test should open the craft view, pick Heavy Plating, and press Guide/Go on a hangar that has never been opened. It should assert that the panels are Inventory, BottomBar and MaterialDetail, that nameText reads "Redeem Ticket", and that no errors were logged.